Local resource bookkeeping breaks on inputs that occur in practice. A fresh install with an empty local Manifest makes the local resource check crash instead of reporting nothing to fix. A resource path containing '#' is misparsed when a manifest is read. A file whose name contains the ResRoot folder name gets a wrong sub-path. If building the local manifest fails partway, the file is left open and the "manifest generated" state is never set, so anything waiting on it hangs. All of these should behave sensibly so first-run setup and updates finish cleanly.

ResolveMainfest trims the content, splits it on '\n', then splits each line on every '#' and takes the value after the last ':' of the first three pieces. A path such as "/t1/a#b" becomes four pieces, so the path is cut short and float.Parse runs on the wrong piece. Each line has the form "path:...#size:...#hash:...". I will split on the literal separators "#size:" and "#hash:". That leaves any '#' inside the path alone, and the existing LastIndexOf(":") extraction still works on each piece. I will update the comment above the loop to say so. ResolveMainfest returns null for empty content. SimpleCheckLocalRes reads lst.Count straight away, so an empty Manifest on a fresh install throws. Falling back to an empty list there fixes it, and an empty local manifest then simply means nothing is missing.

GetSubPath replaces every occurrence of the ResRoot value with "|" and keeps whatever follows the last "|". With ResRoot "Res", ".../Res/a/Res_b.png" comes out as "_b.png". Backslash paths are not handled either. Searching for the last occurrence instead would only move the problem, because a nested folder or a file name can still contain the text. I will normalise '\\' to '/', look for the first "/ResRoot/" as a whole folder segment, and keep everything from that folder's trailing slash on. That gives "/a/Res_b.png", and the leading '/' matches the manifest's path form.

In the manifest generation thread, an exception from GetInfo skips sw.Close() and the assignment to stateInfo.genLocalMainfestOver. The Manifest file stays locked and anyone polling the flag waits forever. I will put GetInfo and Flush in a try block, and the Close and the flag in a finally. The exception still propagates, but the file is released and waiters can move on. Flush stays inside the try because flushing a half-written stream is pointless once something has failed. The summary on OnDestroy currently says an aborted scan never sets the flag. I will rewrite it to say a failed or aborted scan still closes Manifest and sets genLocalMainfestOver.

Elsewhere, the loader now treats a missing web manifest as a download failure and asks for a tap to retry. That relies on the empty local case no longer crashing first. Tests should check the following. GetSubPath with ResRoot "RES" keeps "/t1/RES_a" intact. An empty local Manifest gives an empty list from SimpleCheckLocalRes. CRLF manifests still parse with the right path, size and hash. A path containing '#' parses to the full path with the correct size and hash.